The lookup of the next assortment code in an analysis stops after the first loaded row, even when that row fails the Range filter. Any later matching entry is never considered. It should return the first entry that passes the filter, as the previous-code lookup should too.

Today RowLoadData returns false as soon as executionControl.CurrentDataRow is no longer -1. The loop in Run therefore processes at most one row. If that row is rejected by Range, v_nowy_symat stays empty. TaskFinalize then either hands back the given code unchanged or leaves the result empty, even though a later row might match. The fix is to end the loop only once the loaded row has passed Range, so the first accepted code wins. Create mode keeps the old stop-after-first-row behaviour, because there is nothing to filter in that mode. I keep the change inside the existing early-exit check instead of reworking the loop in Run.

The sibling previous-code lookup has the same check, so it gets the same condition and matching comments. The comment in TaskFinalize should say "the accepted code" rather than "the last". Range gets called twice per accepted row, once in Run and once in the next RowLoadData call. That is probably harmless, but I still need to check that Range has no side effects. Tests should cover three cases: a first row that fails Range followed by a passing row gives the passing row's code; no row passing gives the fallback result; and rows after the first accepted one are ignored.